Sharing a PDF by email always opens a draft with an empty subject and body, and only for the document held in memory. Other parts of the app need to open a mail draft for a PDF already on disk, with a chosen subject and body.

Right now the sharing method writes the document stream to a temp file, disposes the stream, and then builds a MailMessage inline. It sets a placeholder From address (FakeEmailSender), an empty Subject and IsBodyHtml true, and attaches the temp file as a PDF. The subject is hard-coded and no body can be passed in. A new MailClientService needs to attach an existing file by path and supply its own subject and body. Duplicating the .eml-building logic there would be worse than exposing it.

So I'm splitting the message-building part into an internal SendEmail(filePath, documentName, subject, body). The existing path will call it with the temp file, an empty subject and a null body, so its behavior stays the same. The internal method sets Subject and Body from its parameters and attaches filePath. MailClientService will catch Win32Exception when no mail client opens the draft and turn it into NoMailClientException. A test should pin that down on a machine without an .eml handler.